The mission callback methods in clMissionCallbacks report their outcome as bare integers: -1 when an event does not concern the active mission, 0 when progress was counted but the target is not yet met, and 1 when the mission is complete. clMissionSystem then switches on those same raw numbers. Nothing ties the two sides together, so anyone reading or extending a callback has to guess what each number means. The callbacks should report these three outcomes in a way that reads as their meaning and is shared with the caller. The values each callback returns must stay exactly the same.

Each callback in clMissionCallbacks follows the same shape. It compares eventName with clMissionDefs.missionDefinitions[missionID].missionEvent and returns -1 if they differ. Otherwise it may check a further condition, such as paramCount against targetSubType, and return -1 when that fails. If the event counts, it bumps progress and compares clMissionSystem.missionSlot.executedAmount with targetAmount using >=. It returns 1 when the target is met and 0 when it is not. Across all seven methods these three literals appear many times, always with those three meanings.

On the receiving side, clMissionSystem switches on lCallbackResult with case 0 and case 1. Only the inline comments, "incremented, check for imediate eval flag" and "done", explain them. The -1 case falls through untouched. The callbacks and the dispatcher are linked only by the reader remembering which number is which. That gets riskier every time someone adds a new mission type and copies a callback.

I plan to add three named integer constants to clMissionDefs: MISSION_RESULT_NOT_RELEVANT, MISSION_RESULT_NOT_COMPLETED and MISSION_RESULT_COMPLETED. Their values stay -1, 0 and 1. They go in clMissionDefs because it already holds the mission definitions and is referenced from both this file and clMissionSystem. An enum is the alternative the code points toward. But the callbacks return int, and that signature is probably shared through a delegate or lookup table that I still need to check. Switching the return type would ripple into that plumbing for no behavioural gain. The switch in clMissionSystem needs case labels, so the constants must be real compile-time constants (const), not static readonly fields. Otherwise the case statements will not compile.

In this file I only swap each literal return for its named counterpart. The branching stays as it is, the >= comparison stays, and so does the order of the checks. Each method should keep returning NOT_RELEVANT from its early-out paths: the event mismatch and, in the four methods that have one, the secondary mismatch. Only the target comparison decides COMPLETED versus NOT_COMPLETED.

The same clean-up is going through the neighbouring code in the same pass. clMissionSystem's case labels need to use the new result constants. Its mission-state returns of 2, 1 and 0 get their own names. The sound IDs, popup IDs, menu indices and the NotifyMissionEvent event ID in clInterface and clSubMissions get named values as well. Each of those constants has to be defined in its owning class with the exact value it replaces. The mission callbacks themselves only depend on the three result constants.

The key property to pin down is that nothing changes numerically, and a test should check each callback's result. A matching event that leaves executedAmount below targetAmount should give NOT_COMPLETED. A matching event that brings executedAmount to exactly targetAmount should give COMPLETED, which checks the >= boundary. A non-matching eventName should give NOT_RELEVANT without touching progress. For the callbacks with a secondary check, such as paramCount against targetSubType, a matching event with the wrong sub-parameter should also give NOT_RELEVANT. A further assertion that the three constants equal -1, 0 and 1 would catch anyone renumbering them later, in case saved data or other callers still depend on the raw values.